A trigger test has grown past its purpose. Besides checking the condition channels and loading the trigger info file, it also pins the relation-type list and the condition-type names, which are fixed tables unrelated to trigger info. Keep the test focused so table changes do not break it.

Right now the test sets the trigger info with RelationType 2 on the module. It then asserts that GetConditionChannel returns ids 1 and 2. Next it asserts that GetRelationTypes yields 0 through 3 and that GetConditionTypes yields ">", "<" and "=". After that it checks that LoadTriggerInfoFile on the TriggerInfo.dat path returns null. The middle two assertions only read static lookup lists. They do not depend on the info just assigned, so they add brittleness without testing the trigger flow. The same tidy-up is going on in the neighbouring tests.

I could move those two checks into a test of their own. But they only restate fixed data, and any value they still have probably sits with whatever code uses these lists. So I'll drop them rather than relocate them. The rest stays as it is: the channel-id assertion and the null result from loading the trigger info file, which is what this test should keep pinning down.